Callers in this class still go through short, opaque wrapper names: upf() on txn, ucv() for clearing the element state, and tiu.jqj() for the debuff check. They should use the descriptive methods those wrappers forward to, so the call sites read clearly and the redundant aliases can be retired.

Right now this class cancels txn via upf(), which only forwards to Cancel(). It checks for debuffs with tiu.jqj(), which only returns HasDebuff(). When appk() is true it calls ucv(), which sets tye to -1 and tears down tyf. Behaviour is fine. The issue is that the names say nothing, and the buff container and txn's class each keep a one-line alias purely for callers like this one. I am renaming ucv to Mobilize in its defining class and dropping the upf and jqj aliases. That means every call site has to move at once, or the build breaks.

Here that means txn.Cancel() in the flag3 branch, Mobilize() before adding the PurifyBuff, and tiu.HasDebuff() inside uec(). Other callers of upf, jqj and ucv across the project need the same treatment, including the boss update logic that polls jqj(). A search for any leftover use is worth doing. Logic stays identical, so a test only needs to confirm that uec() and the purify path behave exactly as before.